The serializer write methods copy each message's list into a second local of the same type before looping over it. For example, `listValue` holds the same `List<T>` as `list`. The extra local does nothing and makes these long methods harder to read and review. Remove these redundant aliases so the code is tidier. The bytes written and the element order must not change.

In the Write paths for `Tower_Response`, `TowerOrder` and the int list written on field 3, the code reads `obj.list` into `list` and checks it for null. It then assigns `list` to `listValue`, a local of the identical `List<T>` type, and runs the `foreach` over `listValue`. Both names refer to the same object, and nothing between the assignment and the loop changes either one. The alias therefore adds nothing. I'll loop over `list` directly. I prefer that to keeping `listValue` and dropping `list`, because `list` is the variable that takes part in the null check. The elements visited, their order, the field headers, wire types, `StartSubItem`/`EndSubItem` pairing and the unpacked int encoding all stay the same.

The same pattern appears in other serializer files: `list2`, `tmp` and `tmp6` aliases in read and write loops, and per-branch aliases of `instance` before a field is assigned. I'll clean those up consistently in the same pass, and the remaining files still need a look for the pattern. There are no edge cases to handle, since null still skips the block. A test should round-trip a message with a populated list, an empty list and a null list, and check that the serialized bytes are identical to the current output.